When a property's Add/Remove modification table is supplied as a plain non-generic dictionary, such as a PowerShell hashtable, it is ignored and the add or remove values come back as nothing. Users pass hashtables naturally, so those values should be read and honoured instead of silently dropped.

GetPropertyModification currently looks only for a strongly typed IDictionary<string, T[]> in the property (the lookup line itself sits just above what I'm editing). If that cast fails or the key is missing, it returns null. A hashtable built in a PowerShell script is a non-generic IDictionary, so it never matches the generic interface, and the Add or Remove values are lost without any error. The cause is the type check, not the key logic.

I'll keep the typed path first and add a fallback. It reads Properties[propertyName].Value as a non-generic IDictionary, checks Contains with the same GetValueModificationKey(mod) key, and casts the entry to T[] with `as`. A wrong element type, such as object[] where string[] is expected, then still yields null rather than throwing. Converting the elements would be more forgiving, but that is a separate decision. Key lookup in a PowerShell hashtable is case-insensitive, while a generic dictionary may not be. The doc comment needs updating to describe the new behaviour. Tests should cover a hashtable holding a T[] for Add and for Remove, a missing key returning null, and a mismatched array type returning null.